The purchase opening-balance form (FrmPeriodBFPurchase) is hard to maintain because its private helpers have meaningless short names. In this file, the method that recalculates document totals is called twv, and the one that looks up a product's description from search text is called twt. Anyone reading the quantity, discount and delivery edit handlers has to chase these names to understand them. The helpers should get descriptive names, and behaviour should stay exactly the same.

In this file the cell edit handlers all follow the same pattern. They write a value such as discount_rate, discount_amount, delivery_amount or qty2Baseunit into this.tlc[row].Row, call EndEdit, then call twv to recompute the totals, and finally clear tlk. The search-text branch near the top calls twt(this.tuf.SearchText) and clears tlz when that lookup returns a non-empty string, so twt is evidently a product description lookup. The opaque names are the only problem, so I am renaming twv to CalculateTotals and twt to FindProductDescription. I am not restructuring the handlers. Folding the repeated EndEdit-then-recalculate step into a shared helper is tempting, but it would mix a behaviour-sensitive change into what should be a pure rename.

The methods are declared in other partial-class files, so the declarations have to be renamed there. Every call site across the partial class needs updating too, including the one in the save path that calls twv after writing the header row. This is part of a wider renaming pass over FrmPeriodBFPurchase: LoadStoredDocument, FillSupplierAddress, ShowError, SetExchangeRate and others get the same treatment elsewhere. Comments that mention the old names should be updated as well. Designer event wiring probably refers to handler names, so that needs a look. A clean build is the main check. A test that edits a discount or quantity cell and checks the recalculated totals should pin the behaviour as unchanged.